Print preview is drawn at the wrong scale. Pages are always drawn in points so that printed text and ruling lines line up under Mono's PostScript printer graphics, but preview graphics do not behave that way. The preview should look like the printed page again, while printed output should stay exactly as it is now.

At the moment every page handler sets g.PageUnit to GraphicsUnit.Point. It also multiplies page sizes, margins and column widths by a constant fToPoints of 72/100, turning hundredths of an inch into points. The constant exists because Mono's printer graphics place text in points whatever the page unit is set to. Preview graphics, though, keep to the page's own unit, so forcing points there and rescaling throws the layout off. The fix is to choose per run. On the first page, when iCurrentRow and iPageNumber are both 0, I check pdPrintDocument.PrintController.IsPreview and set fToPoints to 1 for a preview or 72/100 for real printing. I switch PageUnit to Point only when the factor is not 1.

fToPoints has to become a mutable field rather than a const. Because it is only set on the first page, later pages of the same run reuse it. Any sizes that earlier code computed from the old constant probably need a look, to check they are computed after it is set. A test should compare the preview layout against the unscaled page measurements, and confirm that printed output still uses points.